The realtime presence test only checks one viewer at a time. If leaving a document cleared every viewer rather than just the one who left, the test would still pass. It should show that with two clients viewing different documents, both entries are visible, and that one client leaving removes only its own entry. The unrelated check for a rejected session with a wrong site token should come out, so the test stays focused on presence.

Today the test opens sessions for Анна and Борис, then posts a session request with SiteToken "guess" and asserts HttpStatusCode.Unauthorized. That is the only reason it imports System.Net. Then only the first client views E1/O1. It waits for `first.Viewers.Count == 1` and, after `first.LeaveDocumentAsync`, for `second.Viewers.Count == 0`. Reaching zero proves little. A leave that wiped the whole viewer map, or a broadcast that reset every client's state, would satisfy it just as well as a correct per-client removal. The site-token assertion is about session admission, not realtime presence. It probably belongs with whatever tests cover the session endpoint, which I still need to look at. I'm dropping it here along with the now-unused using.

I'll have the second client view E2/O2 after Анна's label reaches it, and wait until the first client sees two viewers. The existing check that `first.ViewersLabel(Connection, "E1")` is empty still pins that a client never lists itself. After the first client leaves, the second should settle at exactly one viewer, its own E2 entry. That count distinguishes a correct targeted removal from a blanket clear. Using a different document and order for Борис also keeps the two entries from colliding on the same key.